A scheduled task's random start delay is not applied reliably. Repeated checks draw a fresh delay each time, so a run can fire early. Later runs measure the delay from the original start time, so it is effectively gone. Each run, including later ones, should wait one consistent random delay.

Today, when `sched.RandomDelayEnabled` is set, every check builds an unseeded `Random` and tests `sched.StartTime.AddMinutes(rnd.Next(sched.RandomDelayValue)) <= DateTime.Now`. Each poll draws a new delay, so the first poll that happens to draw a small value lets the run through. The intended spread shrinks towards its lower end. The delay is also added to `StartTime`, not to the run that is due. For any run after the first, that sum is probably long in the past, so the delay has no effect on recurring runs.

I count the delay from the run's due time instead: `nextDateTime`, or `StartTime` when that is later, as on a first run. I seed `Random` from that due time combined with `Environment.MachineName`. Every poll for the same due run then draws the same delay, and different machines spread apart. A stored per-run delay would also work, but it adds state to keep and reset. Seeding needs none.

One thing still needs a look: whether the string hash of the machine name stays the same across process restarts on this runtime. If it does not, a restart would redraw the delay.

Tests should pin down three things. Repeated checks for one due time always give the same answer. A run after the first is held until its own due time plus the delay. A `RandomDelayValue` of zero releases the run at the due time.